The daemon's code no longer fits the reworked transcript metrics record. Character turns report queue-to-save time under the old latency field names and pass an output-character count that is no longer tracked. Worker-relay replies spell out three null arguments just to say "no metrics". Both sites should build metrics in the record's current shape so the daemon compiles and reports timing consistently.

`CreateCharacterTranscriptMetrics` still builds `TranscriptMetrics` with `FirstTokenLatencyMs`, `TotalLatencyMs` and `OutputCharacters`. The total latency is the time since the turn was queued, taken from `_characterQueuedAt`, or null when the turn isn't recorded there. The record now seems to name these `FirstTokenMs` and `ResponseMs`, with no output-character field. I'll move the queued-at computation to `ResponseMs` unchanged, keep `FirstTokenMs` null, and drop the character count. Model, effort and service tier still come from `context.Character.Llm.Character`.

The worker-relay save in the snapshot loop passes all three values as null. The record's parameters now probably have defaults, so `new TranscriptMetrics()` says "no metrics" more plainly. I still need to confirm those defaults are null, not zero, so saved relay entries don't start showing a fake latency. Other callers of `TranscriptMetrics` elsewhere in the daemon also need a check. A test should pin down two things. A queued character turn should save a non-null `ResponseMs`. A relay message should save with no timing fields set.